Several scene source files carry using directives for namespaces they no longer use, such as Enums, Particles, Voice and Spine. This clutters the files, adds compiler or IDE noise, and makes real dependencies harder to see. Remove the unused usings without changing behavior.

This scene file imports RenraDex.Core.Models.Enums, RenraDex.Game.Particles, RenraDex.Game.Voice and Spine. As far as I can tell, nothing in the file refers to types from those namespaces anymore. The references are probably left over from code that moved elsewhere. The shop greeting and voice handling, for example, now seems to sit in the AI layer, in a service that uses the Audio.TTS namespace rather than Voice. The remaining usings (Core, Models, Network, Rendering, Cloth, UI, the XNA namespaces and FontStashSharp) stay as they are.

The other scene files need the same cleanup, so I am doing them together. Removing a using cannot surface an ambiguity that was hidden before. In one file, EquipmentSlot needs an explicit alias to RenraDex.Core.Models.Items so the name resolves to the right type. The main risk is deleting a namespace that an extension method or attribute quietly depends on. No behavior test applies here; the check that matters is a clean build with no new errors or ambiguity warnings.